The vacation cancelation approval test opens the manager's details page directly and passes it a hand-built request object. It skips the real route a manager takes, so a broken inbox or broken task navigation would go unnoticed. The test should reach the approval screen the way a user does, from the menu and inbox.

Right now, after signing in as 1003, the test calls GetMyTasks(1, 50) and picks the last task whose ServiceCode is "VacationCancelation". It wraps that RequestId in a new ServiceRequest and opens "VacationCancelationDetailsPage" with that same object passed as both "Tasks" and "Request". The page only ever sees a bare stub with a RequestId, and the inbox and task-selection path are never exercised. I still fetch the RequestId from the workflow service so I know which row to look for. Then I open Screens.MenuPage, tap inbox, wait until the screen contains "#<id>", and tap that row.

I could build a fuller parameter object instead. That would still test nothing real and would tie the test to page parameter names. LeaveTests already replaced its direct ManagerLeavePage open with the same menu-and-inbox treatment. Things to watch: the inbox may be paged, so the task must be visible, and there may be several cancelation tasks. The test should then pin down that "#approve" appears and that "plans changed" shows.